In the battle panel, the two methods that spread casualties across unit types, UpdateEnemyBeKilledInfo and UpdateMeBeKilledInfo, keep each unit type's troop count in a local array whose name doesn't say what it holds. It reads as some unrelated "bingyong" attribute, not troop numbers, so anyone tuning or debugging the casualty split has to work out what the values mean. Other panels in this battle flow are getting the same cleanup of vague local names. The local should clearly say it holds troop counts. Game behaviour and saved data must not change at all.

Both casualty methods start by filling a four-slot int array. In UpdateEnemyBeKilledInfo the slots come from the enemy tribe's stored values for infantry, archers, cavalry and special troops, keyed by enemy_index. In UpdateMeBeKilledInfo they come from the player's GetBuBing_total, GetGongBing_total, GetQiBing_total and GetTeShuBing_total. The array is then used twice. First it counts how many unit types have more than zero troops, and killTotal is divided by that count when the count is positive. Then it is walked again so that only the non-empty types lose `killed` troops. In other words the array holds troop counts per type, but it is named bingyongxing, which suggests a different concept and hides the fact that it holds counts. That is the whole problem. The logic is fine. The name just misleads whoever reads it next.

I want a name that says "troop count, array," so I'm going with bingshu_array. It keeps the pinyin style the rest of the file already uses (bingCount, result_bu), so it doesn't clash with its surroundings. I thought about pulling the four reads into a shared helper or turning the array into named fields. But the two methods read from different sources and write back through different APIs, so merging them would turn a pure rename into a behaviour-bearing refactor. That doesn't fit a cleanup that should have zero risk. The same goes for the if/else-if chain on the index inside the second loop. It would look neater keyed off a table, but I'm leaving it alone.

The rename has to be complete inside each method. That means the declaration, the four assignments, the Length bound in both loops, and both greater-than-zero checks. If I miss one occurrence, the build breaks. A partial rename can't compile and still mean something else, because the name is local to each method and both methods declare their own copy. No other code can reference these locals, so nothing outside this file needs to change for it. The sibling files are doing parallel renames of their own locals, such as battleObj/battlePanel and the Army_Info_Panel attack and defence names, and those are independent of this one.

I'm leaving everything else exactly as it is. That covers the GameDataManager key strings, the integer division, the guard for bingCount being zero, and the order of the writes. While I'm in here I notice that the fourth enemy key, "buluo_qiTa_teShuBing", is built without the trailing underscore that the other three keys have before enemy_index. That deserves its own look against how the key is written elsewhere. Changing it would alter which save value is read, though, so it doesn't belong in a rename.

For verification, behaviour should be identical. A test can fix a set of enemy and player troop counts, including cases where some types are zero and a case where all are zero. It should call each method with a given killTotal and confirm that only the non-empty types drop, each by killTotal divided by the number of non-empty types. The results should match what the code produced before. Beyond that, a clean compile is the main check.